The HeaderAndFooterDefaults test calls Section(Page, "header-set") three times and Section(Page, "footer-set") twice, each time extracting the same markup again. This is repetitive and makes the test harder to read and maintain. The test should pull each "set" section once and reuse it, in the same way it already handles the unset header and footer.

The test already stores the "header-unset" and "footer-unset" sections in the locals header and footer and checks them through those names. The "set" sections are handled differently. Section(Page, "header-set") is evaluated inline in three places: the ">Go</a>" check, the loop over the given parts, and the img check. Section(Page, "footer-set") is evaluated twice. I'll add headerSet and footerSet locals next to the existing ones and point every assertion at them. That makes the test symmetric and avoids repeated extraction.

I'm not changing any assertion text or expected markup. The "West" span spacing, the height and width strings, and the b.gif check stay exactly as they are. So the test still pins the same behaviour: default messages when the header and footer are unset, the 8px/250px default sizes, the 1px/10px given sizes, and the image shown only when one is set. Reusing the value only makes sense if Section returns the same result on each call for the same Page. Since it reads a fixed rendered page, that is probably the case, but I should confirm it has no side effects.